Tidy two spots in the level scripting helper. When a step line has no leading frame count, the count parse overwrites the frame variable and the code then patches it back to 1, which is easy to misread. The test GUISkin also sets a name nothing probably needs. Behaviour should not change.

In Step, frames starts at 1 and is passed straight into int.TryParse as the out target. If the first word is not a number, TryParse writes 0 into frames, so the else branch has to set it back to 1. The result is right, but the default is stated twice and depends on the reader knowing TryParse's failure behaviour. I'll parse into a separate local, count, and assign it to frames only on success. The default of 1 is then set once, and the first word is dropped only when it parsed. Lines with no words, or a non-numeric first word, still give 1 frame and keep all words. A numeric first word such as 0 or a negative value still passes through unchanged, just as before.

Separately, the GUISkin built for non-menu levels gets name = "Skin". I'm dropping that, because its custom styles are what the setup needs. I still need to check that no lookup matches the skin by that name. A test should cover "5 A" giving 5 frames with words [A], plus "A" and an empty line giving 1 frame.